When only the cost of goods sold and inventory asset accounts are mapped, with no sales, tax or merchandise accounts, the daily store summary sync skips any day with zero tax. It posts no journal entry for that day and reports nothing. Such a day should still post its cost lines, so that cost-only setups keep their books complete.

The gate before each summary row counts three sales slots in salesMapped: subtotal, tax and merchandise. It skips the row when some, but not all, of them are mapped. The tax slot counts as filled when TaxCollectedAccountId is set or when dr.Tax is zero. That zero-tax allowance exists so a day without tax does not need a tax account. With no sales accounts mapped at all, though, it makes salesMapped equal 1, which is above 0 and below 3, so a cost-only day with no tax jumps to endADD. I could drop the allowance entirely, but that would break setups with subtotal and merchandise mapped and no tax account. Instead I apply the zero-tax allowance only when SubTotalAccountId or MerchandiseSalesAccountId is set, checked on their concatenation. A partially mapped sales set is still skipped. While I'm in the cost lines, I format the amounts with CultureInfo.InvariantCulture. The later Replace(",", "") would otherwise strip a comma used as the decimal separator in some cultures.

The test extends the existing scenario. It clears the three sales account ids, moves lastsyncinvoicetime back, and inserts a zero-tax summary row with a cost. It then reloads the config and syncs. It should pin down that the journal entry StoreSum_8 exists and has exactly two lines: a credit to the inventory asset account and a debit to COGS, each for the cost amount.